Three problems in the multi-document generation code. After a run is cancelled, every later generation stays cancelled until the document is cleared. A long-operation handler that asks to cancel outside generation causes an exception. ColorizeHyperlinks is written to XML under the UseGdiPlusTextRendering attribute name, so saved documents round-trip it wrongly. Each run should start uncancelled, such handlers should not fail, and the property should save under its own name.

The Cancel setter acts only on true, throws unless the state is Generating, and only Clear writes false to _cancel. So once a generation is cancelled, _cancel stays set until Clear runs, and the next Generate probably stops at once. Generate already calls SetBusyState(BusyStateEnum.Generating) before any item runs. Resetting _cancel directly right after that call is the simplest fix. Going through the setter cannot work because it ignores false. I also update the setter's comment so it says Clear and Generate reset the flag.

The long-operation path builds LongOperationEventArgs, calls the handler, and copies e.Cancel into Cancel. Outside Generating, that copy throws. The catch swallows the exception, so the method probably returns through the catch path instead of !e.Cancel. Checking IsGenerating before setting Cancel avoids the throw, and the method still reports the handler's wish through its return value. I should confirm that IsGenerating means the same as the Generating state the setter checks. The attribute fix just renames the XmlAttribute on ColorizeHyperlinks. Documents already saved under the wrong name probably need a look. Tests should check that a second Generate after a cancelled one runs fully, that a handler cancelling while not generating makes the call return false without an exception, and that ColorizeHyperlinks round-trips through XML independently of UseGdiPlusTextRendering.